The merge form decides which dialog to open from the merge type and stores the Git commit to revert on the merge state. Both the merge-type values and the Git state's revision property now use new names elsewhere. This form still uses the old ones, and even these disagree: the form checks a "Merge" value while callers pass "MergeChanges". The form must match the names the callers and the merge state now use, so that interactive merges and reverse merges open the right wizard.

`FillSvnData` and `FillGitData` branch on `state.MergeType`. A normal merge opens `RevMergeForm` for SVN or `GitMergeBranchWizard` for Git. A reverse merge on Git opens `GitRevertCommitForm` and copies the chosen commit's revision into `state.RevisionToRevert`. The form compares against `MergeType.Merge`, but the interactive entry point used to pass `MergeType.MergeChanges`. That entry point, the success message and the revision text now use `MergeType.Normal`, `MergeType.Reversed` and `gitMergeState.Revision`. Until this form follows, it either fails to build or tests a value that no caller sends, and then neither merge wizard ever opens.

I'll switch the three comparisons to `Normal` and `Reversed` and write the reverted commit to `state.Revision`. I won't keep aliases or map the old names onto the new ones. A single name per value is what stops the earlier Merge/MergeChanges mismatch from coming back. The SVN path has no reverse branch here, so only its normal-merge check changes. I still need to search the rest of the project for leftover uses of the old names, such as the analytics event built from `state.MergeType`. A test should check that `Normal` opens `RevMergeForm` for SVN and `GitMergeBranchWizard` for Git. It should also check that `Reversed` on Git stores the picked commit in `Revision`, the field the revision text later reads through `.Value`.